The OneVoice control sources still depend on IXVEVO.CUE.Interfaces, and the command button's border and focus-rectangle sizes depend on it too. The controls should build and draw the same without that reference, so that the skinning and controls can be built and tested on their own.

Right now this button file imports IXVEVO.CUE.Interfaces, and the command-button file uses Button3DBottomRightBorder and FocusRectBuffer without qualification. That probably works only because of the Interfaces import or the class hierarchy. Once I drop that import, the command button needs one clear home for those sizes. ControlAreaButton already owns Button3DBottomRightBorder as a protected const, so I'll put FocusRectBuffer, which is 2, beside it. I'll make both protected internal. The command button can then refer to them as ControlAreaButton.X whether or not it derives from that class, which is probably not the case. Duplicating the numbers in each control would let them drift apart.

In place of the Interfaces import I'll add a namespace alias, OneVoiceSkin, for IXVEVO.CUE.Skinning.OneVoiceSkin. Any code that names types as OneVoiceSkin.Something then still resolves. I'll do the same in the sibling control files, and I still need to check them for other leftover Interfaces references. The values stay 4 and 2, so the focus rectangle and the 3D border should come out pixel-identical. A test should check the command button's focus rectangle for a known client size.